Source files across the DalsaTix core carry `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings, obscures each file's real dependencies, and makes later namespace moves noisier. Remove the unused directives without changing any behaviour.

This file in the `DalsaTix.Core.CustomProcess` namespace imports `DalsaTix.Core.Model.Process`, `DalsaTix.Core.Engine.Exceptions`, `DalsaTix.Core.Utilities`, `DalsaTix.Core.Model.Maps`, `DalsaTix.Core.ModelManager` and `DalsaTix.Core.LogManager.EventRepository`, but probably nothing in the body resolves a type through them anymore. I'll drop those and keep `Model`, `Resources`, `Factories`, `Targets`, `Common.Database` and `Agility.Common.Validation`. The same sweep covers the other CustomProcess, Capture, Forms, Management and MessageConnector files.

Removing directives is safer than reorganising or aliasing them, because it can only change behaviour if an extension method or a name resolution depended on one of the imports. That is the edge case I need to check. An extension method brought in by `Core.Utilities`, for instance, would stop resolving. The test is simply a clean build with no new errors, plus the existing suite passing unchanged.